The reflection helper's Copy<T1, T2> cannot hand results back to the caller. When the source is null, the destination is meant to be cleared, and where a clone is assigned to the destination, that value is also lost. This is wrong for value types and for callers expecting a replaced instance. The caller's variable should receive whatever Copy assigns to the destination.

Right now Copy takes desObj by value. When resObj is null it sets desObj to default(T1) and returns, and the existing comment admits that this assignment, like the clone assignment further down, only changes the local parameter. The caller keeps its old object, so a null source never clears the destination. For a value-type T1, even the member copying probably lands on a boxed or local copy that the caller never sees. Mutating a reference-type instance still works, but that covers only part of the cases.

I'll make desObj a ref parameter so those assignments reach the caller, and I'll rewrite the comment to say so. Returning a new value instead would break the "copy into an existing object" meaning the method has. Every call site needs the ref keyword now and probably has to pass a variable rather than an expression, so I need to check the callers in other files. Tests should cover three things: a null resObj resets the caller's variable to default, a struct destination gets the copied members, and a reference destination keeps its identity when no clone is assigned.